On the Correct screen, the "few cubes" popup asking players to invite friends comes back again within the same screen whenever their soft cash stays at or below the "fcs" threshold, even right after they dismiss it. It should be asked once per screen visit, like the category prompt.

Today the branch that checks Gc.UserInfo.GetSoftCash against Gc.Localization.GetIntFromText("fcs") has no memory. Every time that code path runs while cash is at or below the threshold, it logs the FewCubesPopup analytics event and opens Sc.P_FEWCUBES again. So when a player taps btnNo, the popup probably just reappears, because cash has not changed. The screen already guards the category prompt with a categoryShowed field. I'll add a matching instance bool, fewCubesShowed. It is checked before the cash comparison and set when the popup opens. The flag lives on the screen, not in UserInfo, so a new Correct screen asks again.

The test should get cash below the threshold, answer correctly, and tap btnYes to see [PFewCubes]. Tapping btnNo should then not show [PFewCubes] again. After that, invite friends should work and the soft-cash total should come out as expected.